The new Sort & Mark tool reads values from the model for each element, including its host and the room it sits in. The element helper class gives no way to get only an element's host data, its host element, or its room. Rooms that are only in linked models are also not found. Sort & Mark needs all three so it can group, number and sort by host and by room, including rooms in linked models.

Sort & Mark offers predefined parameters for room number, name and id, and for the host level. It needs per-element lookups that do not build a full ElementInfoCS. The class already has a constructor and a SetHostInfo step, so the cheapest host lookup is to construct with the second argument false and fill only the host fields. I still need to check what that false skips. The host element is just the FamilyInstance's Host, and it is null for anything not hosted. That is simpler than asking callers to cast.

For rooms, I try SpatialElementUtils.GetRoom in the element's own document first, unless linkedOnly asks me to skip it. After that I query each linked document with GetRoomAtPoint at the element's middle point from LocationUtils.GelLocationMiddlePoint, and I take the first room found. If the point is null or the list of linked documents is null, the result stays null and nothing throws. Linked models may carry transforms, and the point is used as is, so that probably needs a look. Tests should cover an element with no host, a room found only in a link, the linkedOnly case, and an element with no location.